The UI test suite does not cover how the program works with other programs. Nothing checks that a macro passed on the command line runs through to calculating and saving a project. Nothing checks that the pipe server answers a monitor the way the README example uses it. Nothing checks that the two macros written by the order import load the checked parts. Nothing checks that the Extras and Results menu entries start the helper programs with the right arguments. These are the paths other tools and users depend on, so breaking any of them should fail the tests.

The test class already starts the main form through helpers like Start, Pump, PrepareCalculation, Calculate, OpenMenu, Entry and Messages. Its existing tests drive menus and dialogs inside the process. The program has four ways of talking to the outside world, and none of them is exercised: a macro file given at startup, the named pipe server for the API, the caller and loader macro pair written by the order import, and the external executables launched from menu commands. I want one test for each, written the way a real caller would use it.

For the command-line macro, I write a CAMOrder file with createblank, loadmachinetool, loadfixture, loadparts, settemplate, calculate and saveproject, then pass it to Start. The saved project file appearing is the signal that the macro ran past calculate. After that I check the single part's name, that its tool paths exist, and the blank and machine names. The blank gets a fresh name from NewBlankName so its calculations can be removed with DeleteCalculations in a finally.

The pipe test needs a client on another thread, because the server is served from the UI thread that Pump keeps running. The thread builds an API.API as "hdMonitor" and connects to the current process id. It reads AppName, AppVersion and IsSystemLocked, sets screenshotwidth, and asks for a project copy. It subscribes to status messages and waits up to 5000 ms for "macrocommandend". Any exception goes into a variable rather than being lost on the thread, and api.Release runs in a finally. Afterwards I assert the answers match AppGlobals, the setting reads 640, the copy exists, and the distinct broadcasts are exactly start then end. The old screenshotwidth is put back, since AppGlobals is shared with the other tests.

For the order import I don't want to drive its dialog. I call HyperDentCaller's non-public static GenTempMacroLoadParts through reflection with two PartItems. The second is a copy of the tetrahedron named premolar.stl, so the two part names differ. I read the loader path from the caller's setasyncmacrofile/file node, start the form with the caller, and wait for two parts and for the loader file to be gone. Both files are deleted in a finally in case the run stops early.

Launching executables is the awkward part, because real helpers must not run. I plan a Started helper that puts a shell script in place of the named exe beside the main assembly. Any existing file is moved aside to ".kept" and restored afterwards. The script writes one argument per line to a temp file and then renames it, so the test never reads a half-written record. It is made executable with chmod, which assumes the tests run on a Unix-like host. The helper returns null when nothing was started. With it I check that the licence center gets no arguments, that the merger gets the language, and that the mesh reducer gets the language too. The pre-selection variants should also carry "-preCheck:" plus the part's tool path folder and "-path:" plus the part file.

hyperVIEW.exe is not in the tree, so that entry should show exactly one message naming it. After RefreshLicencing, the PrintProject entry should stay disabled, so the refresh has no visible effect on the menu.